Two furniture bugs. Cancelling a Move on a piece that is already placed deletes that piece, when it should put it back where it was. Also, a rotated piece's proximity trigger box can shrink, so a player standing close to it never gets the edit/remove popup.

Today CancelPlacement destroys currentObject no matter where it came from. StartMovingSelected hands the already-placed selectedObject over as currentObject, so cancelling a move deletes real furniture. I'll have StartMovingSelected record that this is a move of an existing piece, along with its position and rotation. Cancel then restores the transform and turns the colliders back on instead of destroying the piece. The path that creates a new piece has to clear that state, or a later Cancel on a fresh piece would snap it to a stale position. In the test, I'll select the chair, press Move, move the mouse, press Cancel, and assert its position is near where it started.

In FurnitureProximityInteract, the trigger size is InverseTransformVector of the whole world size, then Abs. Once the piece is rotated, the axis parts can cancel out and the box shrinks. I'll convert each world axis on its own and sum the absolute parts, so rotation widens the box. The J2 test should rotate the chair 60 degrees and check that it still reaches the player 1 unit away. Separately, GetComponentsInChildren skips inactive buttons, so category buttons under a hidden panel need includeInactive.